The cost-list controller is used through a single shared instance, but the methods that list, save and handle cost lists store their SQL parameter array and data reader in instance fields. When two requests run at the same time, one call can overwrite the other's parameters or reader. That mixes up results, sends the wrong values to a procedure, or closes another request's reader. Separately, if the list query fails before a reader exists, the cleanup code throws a null-reference error that hides the real one. Each call should stay isolated, and the original failure should surface.

The controller exposes a static readonly objListaCustoFacade, so every caller goes through one object. The list method, the eleven-parameter save method and the two-parameter method all assign to the instance field objSqlParameter, and the list method also assigns to dr. They fill the array element by element and then pass it to the procedure call. With concurrent requests, one thread can replace objSqlParameter while another is still filling or passing it. In the list method, one thread can also replace dr with its own reader. The first thread's finally block then closes and disposes the second thread's reader, and its own reader is never closed. The comment on the fields describes this overwriting as the current behaviour.

The simplest fix is to make each method own its state by declaring a local SqlParameter[] objSqlParameter and, in the list method, a local NullableDataReader dr. The locals shadow the fields, so the bodies stay almost unchanged. I considered locking around the calls. That would serialize every database round-trip through the one instance, which costs throughput for no benefit, because nothing here needs to be shared. Creating a new facade per request would also work, but it touches callers and leaves the trap in place for the next person.

There is an edge case in the list method. dr is assigned inside the try, so if parameter setup or ExecuteReader throws, dr is still null when finally runs. The unconditional dr.Close() would then throw a NullReferenceException and replace the original exception. With a local, I also have to initialise it to null for definite assignment. So I declare it as null before the try and guard the close and dispose with a null check. I am keeping the field declarations but rewriting their comment to say the methods now use same-named locals. Whether any other method in the class still uses those fields needs a look.

A test should call the list method in parallel with different cod_lista_custo values and check that each call gets rows for its own key and that no reader-closed errors occur. Another test should make the reader call fail and check that the caller sees that exception, not a null-reference error from the cleanup.